When the page sends an NFC write that has no configuration, the command should be refused with an "InvalidCommand" result. The command record should also be kept with status "Error". That way a failed or malformed request still leaves an inspectable trace instead of vanishing or looking pending.

The tests in this class drive the app through app.Call with Command plus a route and a D(...) payload. Existing cases check read results such as "ErrorRead" and check that the tag file is left untouched. None of them covers a write request the page sends with a null configuration and a null pin. I want to pin down two things. The reply's data.result is "InvalidCommand", and the command stored under the returned data.id ends up with status "Error" when fetched through GraphCommand. I probably still need to check that the handler assigns an id and persists the command before it validates, and that it marks the command as Error rather than leaving it pending or deleting it.

I am asserting through the graph lookup, not only the immediate reply, because the point is that the refusal stays visible to anyone inspecting commands later. The payload carries deviceTag "1281" and commandType "Write" so that the missing configuration and pin are the only gaps in the request.